The order state and pay state codes are used the wrong way round. A confirmed order is saved with the code that the data and screens read as cancelled or refunding, and the reverse. "Paid in full" and "part paid" are swapped in the same way. As a result, orders turn up in the wrong lists. Team detail queries drop the wrong orders, and the sign desks cannot reliably tell a fully paid order from a part-paid one.

The codes should carry their correct meanings everywhere. A refunded or cleared order must never appear among completed orders. The sign desks should offer sign-off only once an order is paid in full.

These tests push an order into a refundable state by writing to VtOrders directly: OrderState = 6 with OperateState = 105. The refund test does this for both an approved and a refused order, and the clear-bit test does it for a single order. Then they drive the B2CResource screens. On the booking side, though, OkOrder also writes 3 as the confirmed state. The rest of the application probably reads 6 as confirmed or complete and 3 as the cancelled or refunding state. The same inversion shows up in PayState, where 2 and 3 are swapped, and in GetTeamOrderDetail, which excludes OrderState 6 from team details when it ought to exclude the cancelled code.

The fix is to flip the stored codes where they are written and compared, so OkOrder leaves 6 behind and the team detail query excludes 3. That means these test setups must write 3 for an order headed into refund or clear-bit. If they keep writing 6, they would mark the order as completed, and the ResourceIndex ClearBit section and the refund flow would no longer treat it as theirs. OperateState 105, TotalPaid 1000 and the travel card numbers all stay as they are. Only the OrderState value changes.

I could leave the numbers alone and relabel them in the views instead. I reject that because other code compares the raw values directly, GetTeamOrderDetail among them, and probably reports and other desks as well. A relabel would leave those comparisons wrong. Correcting the stored codes keeps one meaning everywhere, at the cost of updating every test that writes or asserts these values. The booking, finance and distributor-query tests need the same swap.

The risky edge is a refunded order slipping into the completed list once completed becomes 6. After the approved refund finishes resource audit, the travel card balance comes back to 60.00 and the last record reads 资源审核完毕. At that point I want to assert that the order does not appear on /OP/CompleteSetPage, so a refund can never pass as a finished sale. The refused order should be handled the same way by its own steps.

A new test about the sign desks needs a member order built on a real on-line product. OnLineProduct and MemberOrder already do that here, so I make them internal rather than copying them into another class. That test should pin down three things on the B2C, B2B and shop sign desks. An unpaid order offers 确认收款 and not the sign-off button. Paying the full TotalAccounts through SaveSum sets PayState to 2. The manage page then offers sign-off and does not offer 打印退款单.